Clean up redundant casts in calls where the compiler already yields the right type. Examples are a `(short)0` literal passed to `getLevelGoals`, and a `(Transform)` cast on the result of a typed `Instantiate`. The noise makes the code harder to read and review, and it should go without changing any behaviour.

In `SkipGoalPanel`, the call to `ScoreCounter.instance.getLevelGoals` passes `(short)0` as its second argument. The third argument is cast to `short` too, so that parameter is probably a `short`. A constant `0` converts implicitly to `short` in C#, so the cast adds nothing. The cast on `playerLevel.level` is different: a non-constant value, probably an `int`, needs an explicit narrowing conversion, so that one stays. The same kind of cleanup applies elsewhere. `Goal_flyer` casts the result of `Instantiate` to `Transform`, and the generic overload already returns that type when `goalBuff` is a `Transform`.

Overload resolution is the one edge case. If `getLevelGoals` had several overloads differing on that parameter, removing the cast could pick a different one, so I should check that only one signature matches. Nothing at runtime changes. A compile check plus one run of the skip-goal panel is enough to confirm that the completed-goal count stays the same.